The map serialization code for roof edges still uses the old enum members TransformationType.Point and ScaleType.None. The map API now uses the renamed members (Transformable, FixedSize, and so on). This code must be updated to match so it compiles, and points and direction vectors in the ELEMROOFEDGE map must keep being written with the same transform and scaling behaviour.

ToMap builds an ELEMROOFEDGE map. It writes nodePoint and nodePointOther as PTNODE and PTNODEOTHER with TransformationType.Point, and direction as VECDIR with ScaleType.None. The map enums have been renamed across the project. Other serializers are moving from Point and Default to Transformable, from None and Point scaling to FixedSize, and from MapType variants to Object. So the old members here no longer line up with the rest of the code. I am remapping directly: both node points become Transformable, and the direction vector becomes FixedSize, because a direction should transform without being scaled.

This map is created with the parameterless HsbMap constructor, so no MapType needs changing. The keys, BISDEFAULT and the nested constrDetailInst map stay untouched. A test should check that a round-trip through the loader still reads PTNODE, PTNODEOTHER and VECDIR back. It should also check that a scaling transform moves the points but leaves VECDIR at its length. Any remaining uses of the old members in other files still need a search.